When the user clicks on a schematic, the hit test that is meant to return only unmanaged components returns only the managed ones. Operations that should act on unmanaged components under the click end up on the wrong set. The hit test should keep the unmanaged components and drop the managed ones.

HitTestForUnmanagedSchComponents walks the hit objects under the last click. It collects every ISchComponent for which IsUnmanagedSchComponent returns true, then calls RemoveObject on each collected item. That strips out exactly the components the method's name promises to return and leaves the managed ones in. The doc comment and the inline comment ("remove the unmanaged schcomponents, so the minimize primitive will work") describe this same inverted behaviour. They read like a leftover from some other purpose.

The smallest fix is to negate the IsUnmanagedSchComponent check, so the collected set is the managed components, and then remove those. I'm keeping the collect-then-remove pattern rather than removing inside the loop, because removing while indexing with GetHitObjectAtIndex would shift the indices. Non-component hit objects are never collected, so they stay as before. Both comments need rewording to say that the managed ones are taken out. Callers that may have depended on the old result still need a look. A test should use a click that hits one managed and one unmanaged component and check that only the unmanaged one remains.